The state scratch pad form is being renamed, so `frmZentaNexScratchPad` becomes `jalriFenStateScratchPad`. This screen still creates the pad under the old name and will not build. It needs to open the renamed form, with the same arguments and the same behaviour as before.

When the scratch pad tag is handled here, the code splits it into the table name, field description, field name, include indicator and approval level. It then builds a `frmZentaNexScratchPad` with "ny" and those five values, shows it with `ShowDialog`, and recalculates the refund and reloads the screen only when the pad reports a change. The form class is being renamed to `jalriFenStateScratchPad`, so the old type reference here breaks compilation. The rename touches many screens: some use the unqualified name, others `TalviRel.` or `NorsaVo.TalviRel.`. All of them have to move together, and further files probably still need a look.

I am replacing only the type name and keeping the constructor arguments in the same order. I am not adding an alias or a wrapper under the old name, because that would hide the rename. The local variable `frmScratchPad` and the flag check after the dialog stay the same. The test that matters is that this screen still builds and opens the pad, and that closing the pad without changes leaves the screen as it was.